The screen loader no longer builds cleanly. When it reads a screen file, it decides which shape class to create (bar graphs, meters, keypads, trends, pictures, free-form shapes, arcs, pies and so on) by comparing each object's stored type code against names that no longer match how the project defines them. It also imports a namespace it does not need. The loader should again match the object type codes read from a file by name and create the same shapes it always did. The pop-up offset handling for text, line, rectangle, round-rect and ellipse objects should work as before.

The loader reads each object's header into ev3Shape and then walks a long if/else chain on ev3Shape._ObjectType. Each branch compares against (short)DrawingObjects.X and builds the matching class: SingleBargraph, AnalogMeter, Keypad, Trend, Arc, Pie, XYTrend and the rest. It then calls Read on the stream, either before or after adding the shape to _screenShapes. Below the chain, for base pop-up screens (_BasePopupType == 1), a second test compares the same field against (int)DrawingObjects.TextObject, Line, TextWizard, Rectangle, RoundRect and Ellipse. It does this to decide whether to shift the shape into the pop-up's coordinates.

The root of the breakage is that DrawingObjects is now used elsewhere as the set of shape IDs. The writer code compares _shapeID to DrawingObjects.GROUP, DATAENTRYREGISTER and WORDBUTTON with no cast, which suggests plain integer members. The codes stored in a screen file's object header are a different vocabulary from those shape IDs. Mixing the two is how the wrong names end up here, and it probably explains why the loader no longer resolves them. So the right names for this chain belong to the screen-object type enumeration, not DrawingObjects.

I could add the missing members to DrawingObjects. I'd rather not. That would blur the distinction the rest of the code now relies on, and a shape ID could quietly collide with an object type code that has a different meaning. Instead I keep every comparison and cast exactly as it is: (short) in the chain, (int) in the pop-up test. I only switch the qualifying type to the screen-object enumeration, so behaviour stays byte-for-byte the same if its values match the file format. The using for ClassList.Extensions goes too. As far as I can tell nothing in this file needs it, and the build will confirm that. I'm leaving the shape-ID comparisons in the writer on DrawingObjects.

There are edge cases to watch. The enumeration must carry both the upper-case names used in the chain and the mixed-case ones used in the pop-up test (TextObject, Line, TextWizard, Rectangle, RoundRect, Ellipse). Each of them must hold the value the file actually stores. If two names that look like aliases, such as TEXTOBJECT and TextObject, end up with different values, the pop-up offset would silently stop applying. I need to check those pairs. The ordering quirks stay untouched: Add before Read versus after, getPixelData after the bar graph's Read, and the FreeFormLine/FreeFormPolygon path that selects the shape, calls Screen_DoubleClick and then clears _screenSelectedShapes. So does the _isHistoricalTrendPresent flag.

Other parts of the project probably still compare object type codes against DrawingObjects, for example other partial files of Screen and the screen builders. They need the same sweep. Shape-ID comparisons should stay where they are. The screen-object enumeration itself must define every member referenced here, including PICTURE, ADVANCEDPICTURE, ADVANCEDCURSOR, NUMERICALKEYPADWITHTAG, FreeFormLine and FreeFormPolygon.

A test should load a screen file containing one object of each type in the chain and assert that _screenShapes gains an instance of the expected class for each. It should also load a base pop-up screen with each of the six outline and text types placed inside the pop-up. The assertion there is that their coordinates are shifted, while an object outside the pop-up is left alone. A file with a historical trend should set _isHistoricalTrendPresent.